Planting seeds has no test that goes through real play. Nothing checks that a player holding bush seeds can click the ground and get a bush, or that exactly one seed is used. We want a hosted-game check of this: three of the shipped bush seeds, one click on the ground ahead, one small bush grows, and two seeds remain.

Today the spawn chain tests in this class build definitions and worlds directly. They never drive the game the way a player does. The hosted-game harness, HostedGameTests, runs named jobs inside one shared game and reports each job's result. WorkstationTests now has helpers for that harness: Take gets items through /additem, Click presses a key, and Until polls a condition. Using those helpers and registering a "seeds" job, next to "loom", is more direct than building another world by hand. It also covers the whole path from input to planting. The Fact only asks HostedGameTests.Check("seeds").

The job turns the camera 30 degrees so the click lands on ground close to the player. It takes three of item 2723, clicks Mouse0 once, then waits until exactly one entity with prototype 2721 exists. Last, it checks that CountStacks for the seed item is 2. The finally block matters because the game is shared and each job must leave the player as it found them. It turns the camera back and destroys every bush it finds, even if the assertion fails. I need System.Linq to filter g.World._entities.